The URL-building helper in EntityUtilities uses a vague local name, `str1`, for the path it assembles from the microsite identifier and the requested path. This makes the method harder to read and review. Give it a descriptive name without changing the URIs it returns.

The method takes the website's default domain name and its default microsite identifier. It starts with an empty string and appends the identifier when that isn't blank. If a path is given, it adds "/" and the path with leading slashes trimmed. It then builds an https URI, collapsing a bare "/" to an empty path. Nothing about that logic is wrong; the problem is only that `str1` tells a reader nothing. I'll rename it to `pathWithMicroSite` in every place it's used and leave the logic alone. The rename fits the same cleanup the storage provider is getting, where `strArray` and `str2` become `segments` and `segment`.

Because this is purely a rename, there is nothing else to update. The variable is local, so no callers are affected. A test should pin down the existing results. With a microsite and a path, the URI path should be the identifier followed by "/" and the path. With only a path, it should be "/" plus the path. With neither, it should be empty. The query should be passed through unchanged.